Workflow reports ignore the filters the user supplies. The report query is always built as if no filter were given, even though the filter values are later bound as command parameters, so the results come back unfiltered. Separately, a report that runs with no user specified fails instead of treating the user as "any". Both should work: filters should narrow the report, and a missing user should be allowed.

In the report method, the query text comes from HelperFunctions.GetReportQuery, which receives a fresh empty Dictionary<string, string> instead of the caller's filter. Right after that, HelperFunctions.AddCommandParameters gets the real filter and binds parameters for it. So the parameters are probably added to a query that never refers to them, and the report returns every row. The fix is to pass filter into GetReportQuery as well, so the query and its parameters come from the same dictionary. The "[Where Clause]" placeholder is still replaced with an empty string afterwards. I assume GetReportQuery builds its filter conditions from the dictionary by some other route, and I need to check that. A test should run the report with a non-empty filter and confirm that only matching rows come back. It should also confirm that an empty filter still returns everything.

In the second method, @User is bound straight from user. When user is null, SqlParameter sends no value, and SQL Server complains that an expected parameter was not supplied. Casting user to object and falling back to DBNull.Value sends an explicit NULL instead, which the SQL side can presumably treat as "all users". I am leaving @Containers and @InputFullName alone for now, though they may have the same null issue and deserve a look. A test should call this method with a null user and expect it to succeed.